The logger chart breaks on some data. If more than three quantities are logged, the fourth series runs past the three-colour palette and the chart fails. If the time step is under a minute, for example samples every 30 seconds, the axis ends up with a major step of zero. Any number of series should draw, with colours reused in order. The axis should always step by at least one whole unit of the chosen interval.

The axis step code picks a unit from the time step: days when it is over one day, then hours, and otherwise minutes. It keeps only the whole part of the step. For the hour and minute units it reads timeStep.Hours and timeStep.Minutes. Those are components of the TimeSpan, not totals, so they can drop whole parts of the step. A step under a minute gives Minutes of zero, which means a zero MajorStep. I still need to check the hour condition to see exactly which steps reach each branch. Either way, TotalHours and TotalMinutes cast to int keep the truncating "whole part" behaviour the comment describes without the wrap. On the minute branch I also clamp to at least 1, because truncation alone still gives zero for sub-minute steps. I'll extend the comment to say so.

For colours, InitializeColors fills _colorSheme with three entries. colorCounter goes up once per series and indexes straight into the array. I'll wrap it with a modulo over _colorSheme.Length rather than grow the palette, since any fixed length would just move the limit. AddLegendLabel takes the same counter, so legend swatches wrap with their lines and stay matched. A test should build four series sampled every 30 seconds. It should check that four series are drawn, that the fourth stroke equals the first, and that the horizontal axis uses TimeInterval.Minute with a step of 1.